When every saved copy of the market wallet or the player server info is corrupt, loading does not reliably start afresh: the unreadable files seem to stay locked, so they cannot be written again. A fully damaged save should give an empty wallet or user ID instead.

Each loader opens a FileStream, calls Deserialize, and only then calls Close. If Deserialize throws on a damaged file, Close never runs and the handle stays open until it is finalized. The fallback then tries to save over that same path, for example after tb_market_01.dat or the "server" backup fails. The save probably hits a sharing violation, so the fresh start never persists. I could add try/finally around each Close, but wrapping each stream in a using block is shorter and does the same thing.

The same pattern recurs in MarketManager, DataManager (cards, achievements, presents, the time track), PlayerInfo_Solravio and PlayerInfo_Talnerix, so I fix every one of them. The tests should damage every copy and check two things. With all market files and the backup damaged, a restart yields 0 coins. With the server file and its backup damaged and the cached _PlayerServerInfo reset, UserID comes back as an empty string.